Compressing with a window larger than 65535 bytes (windowLog above 16) produces streams that don't decompress correctly. Offsets past 16 bits are written truncated, so long-range matches point to the wrong place. Any windowLog should give a stream that round-trips exactly.

Right now the compressor sets maxOff to (1 << windowLog) - 1. A windowLog of 17 therefore lets the match finder accept offsets up to 131071. Offsets are stored in 16 bits, though, so anything above 65535 loses its high bits and the decoder copies from the wrong spot. The decoder rebuilds maxOff the same way from header byte 3, and the comment says it is meant to match the compressor's limit. I'll cap the shift at 16 on both sides with Math.Min, so the two limits stay identical for any windowLog. I'm not widening the offset field, because that would change the stream format. Capping keeps existing streams with windowLog ≤ 16 unchanged.

A test should compress 70000 bytes of random noise followed by its first 1000 bytes, using windowLog 17. That repeat sits farther back than 16 bits can reach, and decompression must return the exact input.